In the warehouse RFM page, the multipart form that holds the rotten-item images is a field called `content1`, sitting next to `content`. Nothing in that name says what it carries, so it is easy to mix up with the main upload form. It should get a name that says it holds the rotten images. Behaviour must not change.

The page keeps two `MultipartFormDataContent` fields. `content` is the general one. `content1` is rebuilt in `TransferRottenImageToMultiContentForm`, which loops over `rotten_files` and adds one `StreamContent` per file under the form name "files". It is then passed to `ClientBlobStorageService.UploadRottenRFM` when `rotten_files.Count > 0`, and the returned URLs go into `set_rfm.ImageRottens`. The numeric suffix hides that purpose, and next to `content` it looks like an arbitrary second copy. That invites someone to upload the wrong form to the wrong endpoint.

I'll rename it `rottenContent`, which matches the `rotten_files` and `UploadRottenRFM` naming already used. I'm keeping the field rather than making it a local in the helper, because other code in the file may still use it; a field-only rename keeps the change minimal. The declaration, the reassignment, the `Add` call and the upload argument all change together, and I still need to search the file for any other `content1` use. It is a private field, so nothing outside the page is affected, and no behaviour changes. A successful build is the main check, plus a quick manual upload of rotten images to confirm `ImageRottens` still fills in.